Adding an option to a vehicle can land on the wrong vehicle, and the vehicle's option list keeps showing stale contents afterward. Saving can also crash when a value has no matching allowed-value description. Options should attach to the intended vehicle and appear immediately, and saving should tolerate unmatched values.

Right now AddOption converts the option and hands it to VehicleCoreWrapper.AddOption without first making this vehicle the current one in the engine. So the option goes to whichever vehicle was last selected. I select the vehicle by Index first, which other methods probably already do. After the add, the cached _options still holds the old list. I clear it to null so the next read probably reloads it from the engine with the new option and its id. A test should add an option after another vehicle was selected, then check that it appears in this vehicle's options.

In the save path, FindFromDescription can return null when the value is not one of the allowed descriptions. Calling .Value on that null throws. A null GetValue would also throw through ToString, so I use Convert.ToString. When no match is found I store the raw value instead. A test should cover an unmatched value and a null value.